Ordinary duration fields are treated as dates in exchange documents, unlike elapsed durations, so their values are typed wrongly. Recipients that differ only in letter case can also hash differently, which can break grouping of documents by recipient. Both should behave consistently.

The type mapping in the exchange document currently puts pjDurationField with pjDateField and pjCreationtimeField, so it returns Types.Date. Only pjElapsedDurationField yields Types.Duration. A plain duration is a length of work time, not a point in time, so it belongs with the elapsed case. I will move it there, keep creation times with dates, and rewrite the comment to match. Whoever consumes Types.Duration probably needs a look to confirm it handles ordinary durations.

The recipient wrapper's GetHashCode hashes recipient.ToString() as is. Its Equals probably compares case-insensitively. If so, two equal recipients can still get different hashes, and dictionary or grouping lookups can then split them. I will hash the upper-cased string so that case no longer matters, and check that Equals really ignores case. Tests should pin down two things: a duration field maps to Types.Duration, and two recipients that differ only in case give the same hash.